Several tool panels (the IO monitor, the jog panel, and the human and machine monitor panels) should all behave the same when a user closes them: hide rather than be destroyed, so the program can show the same instance again. Today some panels repeat this logic and others may lack it.

Right now Machine_IOMonitorFrm and JogMachine_Frm each override OnFormClosing with identical code. On CloseReason.UserClosing it sets e.Cancel, calls Hide, and then calls the base method. HumanFrm and MonitorFrm derive straight from Form. For those two, a user close probably disposes the instance that the program expects to show again. MonitorFrm also rereads values every half second while shown, so a disposed instance is a likely failure point. Copying the override into every panel would spread the same lines further. Instead I'll put it in one base class, PanelFrm, derived from Form, and have these four panels inherit from it. Machine_IOMonitorFrm and JogMachine_Frm then just drop their own override. Dialogs like TcpSettingFrm stay on plain Form, because they should close for real.

Only UserClosing is intercepted. Application exit and owner closing still close the form, so shutdown doesn't hang. A test should check three things. A user close leaves the form hidden and not disposed. Calling Show again works on the same instance. A non-user close reason still disposes the form. Call sites such as IO_Monitor and Jog_Machine probably need a look to confirm they reuse the instance.